When no owner window is set, every message box is shown as a simple alert and the default result comes back at once, even when it asks Yes/No or OK/Cancel. Users never get to choose. The prompt should let the user pick an answer and return that choice.

Right now the wrapper has three branches. If some early condition applies, it returns defaultResult without showing anything. If Owner is null, it calls DisplayAlert with the text and returns defaultResult. Otherwise it calls MessageBox.Show with the owner. That middle branch ignores the button argument. So a Yes/No or OK/Cancel question asked before an owner window exists is shown as a plain alert and silently answered with defaultResult. The alert path only really fits OK-only messages, where the default is the only answer possible anyway.

I'll narrow the alert branch to Owner == null with MessageBoxButton.OK. Every other ownerless call goes to the real dialog, using the MessageBox.Show overload with no owner parameter, since Owner is null there. Calls with an owner behave as before. The Error-icon handling after the dialog is untouched. Tests should check that OK-only calls with no owner still go through DisplayAlert. They should also check that a YesNo call with no owner now returns what the user picked, not defaultResult.